The UI tests walk the party up to a map entity by passing its location and region separately. Every caller repeats the same field lookups. The tests want one way to walk straight to a given entity, so the tests read as the player's actions and stay consistent.

Today the EditorPickerTests trade test fetches "wulin_host", travels to its city, and then calls WorldDataTests.WalkTo(wulinHost.LocationID, wulinHost.RegionID) before it interacts. That same pattern of splitting an entity into its location and region appears in the shop, pastime, stable, quest, tree-reach and job tests. Callers that only have an entity should hand over the entity itself. They should not unpack its fields, because one swapped argument would silently send the party to the wrong place. I am adding an overload of WalkTo that takes the entity. I am keeping the two-argument form for callers that only know a map and region, such as the festival spot in CompetitionTests.

The new overload should simply forward the entity's LocationID and RegionID. Then the walking behaviour is the same as before. The trade test still has to reach the host's region before Interact, and then find PanelTrade open.